Several tests make the hero lose a battle by hand. Each one sets the hero's current and maximum HP to 1 and then waits 40 frames, and the order of those steps differs from test to test. This repetition hides what the tests mean. I want one readable, shared step for "the hero falls," usable from any session and chainable with further actions.

Today the menu tests, battle result tests and mode tests each force a defeat inline. They set Hero.NowHP and Hero.MaxHP to 1, sometimes in one assignment and sometimes in two in either order, then call Do("wait 40"). Some tests chain presses onto that wait, such as the fail panel's exit button or the endless retry and exit buttons. The 40-frame wait is a magic number copied everywhere. If it ever needs tuning, every copy has to change, and a reader must infer that the intent is "lose the battle." Setting MaxHP as well as NowHP matters because otherwise the hero could heal back.

I'll put this on Session as a method that sets both values to 1 and returns the result of Do("wait 40"). Returning that result lets callers keep chaining presses. A free helper in each test class would repeat the duplication. Every call site then uses the method, including the two in the menu vibration test. No new test is needed, since behaviour is unchanged. The existing assertions on Play_Stage_Fail_Panel and Play_EndlessClear_Panel, the vibration count and the world map state still pin down that the hero actually falls.